The local variable names in the chart code are hard to read and sometimes misleading. The two pie-chart conversion methods that map SeriesPointInfo to data items use single letters like i and j. They also mix retVal and retval and use a data variable that actually holds keys. Elsewhere there is a copy-pasted barController in bubble code, a listEditor in chart elements, and a "propertes" typo. I want these names to say what they hold, without changing any behaviour, so the selection and hit-info mapping is easier to review and maintain.

Both conversion methods in PieChartView do nearly the same thing. ConvertToDataItemsInfo walks each SeriesPointInfo and looks up Series[SeriesIndex]. If the info has non-empty DataPointIndices, it adds seriesData.GetKey for each index to the result. Otherwise it adds the series itself. ConvertToPlatformInfo builds one SeriesPointData per info and passes it a list of those keys, which is empty when there are no indices. The logic is fine. The problem is readability: the loop variables are i and j even though one is an info object and the other a point index. The result list is retVal in one method and retval in the other. The list passed to SeriesPointData is called data although it holds keys from GetKey. I'll rename these to info, index, seriesData, result and keys.

I'm not going to factor the shared index-to-key loop into a helper, even though the two methods suggest it. The empty-indices case differs: one method adds the series itself and the other adds a SeriesPointData with an empty list. Merging them would blur that difference, which the doc comments point out on purpose. A rename alone keeps the change easy to check. The same clean-up applies to the related files: bubbleController, owner in OnLogicalChildChanged, deselectedItems, and the DateTimeLabelFormatCollection helpers renamed to refer to measure units rather than types. These helpers are private, so no callers outside that class need updating.

Behaviour should not change, so existing tests should keep passing. A test worth adding would check both empty-indices paths: ConvertToDataItemsInfo returns the series object, and ConvertToPlatformInfo returns a SeriesPointData with empty keys. It should also check that an out-of-range SeriesIndex still throws.